The line-item editing form in ElteTec has several local variables with meaningless names: `flag` is used twice, with a different meaning in each method, and there are `num` and `num2`. A reader cannot tell what they hold without tracing where they are assigned. This matters most in the spots that do arithmetic with them, namely the client unit-of-measure price conversion and the division of the delivery price by the exchange rate. Those spots are easy to misread. The variables should get names that say what they hold. Behaviour must stay exactly as it is, and this is a readability-only cleanup.

Today the form uses a local `flag` in the data-opening method. It starts false and becomes true only after `da.Fill(dt)` succeeds. If it is true, `bs.DataSource = dt` is set and the new-row preparation runs. In `SaveData`, a different `flag` holds `_IDPoz == -1` and later decides whether the form resets to a fresh empty line rather than closing. The same name carries two unrelated meanings, and the nearby comments talk about "flag stays false" without saying what the flag stands for.

The price comparison block reads two columns from the selected client-index row, `ObcyPrzelicznikJM` and `ObcyMianownikJM`, into `num` and `num2`. It then computes `pLeft * num2 / num`. The comment explains the formula as price × denominator ÷ factor, but with `num`/`num2` a reader has to map them back to the columns to check that the multiplier and divisor aren't swapped. The delivery code stores the document's `Kurs` (or 1.0m when it is DBNull) in `num` and divides `CurrPrice()` by it in two places.

I'll rename each local after what it holds. The load flag becomes `dataLoaded`. The save flag becomes `isNew`, because it is captured before saving, when `_IDPoz` still says whether this is a new line. The two unit values take their column names, `obcyPrzelicznikJM` and `obcyMianownikJM`, so the formula can be read straight against the columns. The exchange rate becomes `kurs`, matching the column. Naming the variables after the columns beats inventing English names, because the rest of the form already talks in these Polish column names. Extracting helpers or reworking the try/catch around the division would also clarify things, but that would change structure, and I want a pure rename.

Behaviour must not move at all. The order of operations in `Math.Round(pLeft * obcyMianownikJM / obcyPrzelicznikJM, 2, MidpointRounding.AwayFromZero)` stays identical, so rounding is untouched. The empty catch still swallows a zero factor. The division by `kurs` still uses `Math.Round(..., 2)` with default rounding. `isNew` is still evaluated at the top of `SaveData`, before `_IDPoz` is reassigned. That timing matters, since the reset branch sets `_IDPoz = -1` itself. I need to make sure every use site in each method is renamed. Both `num` usages in the delivery code (the silent single-delivery path and the dialog path) must change, and the comment mentioning `flag` must be updated to `dataLoaded` so it stays accurate.

These are locals only, so nothing outside the file can depend on them. No other file needs to change. Still, the compiler will catch any missed reference, since the old names go away. I should check that none of the new names collides with a field or another local in the same scope. `kurs` and `dataLoaded` probably don't, but `isNew` deserves a quick search of the class.

Since there is no behaviour change, a test should pin down that the outputs are the same as before. Opening with `_IDPoz` -1 should still yield an empty bound row. A failed fill should leave the binding source without a data source. The unit conversion should turn 10.00 with denominator 1 and factor 3 into 3.33, and a zero factor should fall back to the unconverted price. A 40.00 delivery price at rate 4.00 should give 10.00. After saving a new line, the form should reset instead of closing.